The link diagnostics card binds its checks list through an explicit cast to the non-generic collection interface. That forces an extra namespace import and adds noise. The binding should read as a plain assignment, with behaviour unchanged, to keep the UI code tidy.

In LinkDiagnosticsCard, the code fills ChecksList's ItemsSource with eval.Items, but it first casts eval.Items to the non-generic IEnumerable. That cast is the only reason System.Collections is imported. ItemsSource is typed as IEnumerable, and eval.Items is probably already a generic collection, which converts to it implicitly. So the cast is redundant. I'll drop the cast and the now-unused using directive. I'd leave a wrapper or a ToList call alone, since neither adds anything.

One thing I still need to check is that eval.Items's declared type really implements IEnumerable. If it does, this compiles to the same assignment, and nothing else in the card, such as the badge text or the address suffix, changes. A nearby cleanup in MainWindow inlines a local edit function as a lambda, in the same spirit. A quick test only needs to confirm that the checks list still renders each item after a result is parsed.